The Bowl components, starting with Table Section, are hard to read and maintain. Every description passes the same hard-coded wrap width to Desc.Wrap. SolveInstance is full of `gh_`-prefixed and underscore-prefixed locals (`_si`, `_warn`, `_di`, `excType`) and numbered banner comments. It also starts a whole-solve stopwatch that is stopped and never reported. I want these components tidied so the names say what the values are and dead timing code is gone. Inputs, outputs, warnings, runtime messages and the Debug string must stay exactly as they are, because users and downstream definitions depend on them.

Right now the Table Section component reads its five inputs into locals named `gh_book`, `gh_field`, `gh_focal`, `gh_baseline` and `gh_st`, and sets up nine result lists with the same prefix. If a book is present it calls `Section003Logic.RunSection003` inside a try/catch and times only that call with `sw`. It then merges warnings and `[INFO]` pipe log lines into `_si` for `Diag.SurfaceInfo`, writes the seven outputs, and builds a Debug string. There is also `swAlgo`, started at the top and stopped before the debug block. Its elapsed time is never read. The comment next to it even admits that compute_ms ignores it. It is dead code that suggests a measurement that does not exist.

There is no functional bug. The need is readability and consistency across Section, Section Plus, Section analysis and Table Section. The `gh_` prefix says nothing about meaning. `gh_st` hides that it is the slab thickness, and `excType` actually holds the type name plus the message, not just a type. I will rename these to plain names: `book`, `fieldInfo`, `focal`, `baseline`, `slabThickness`, `exceptionSummary`, `surfaced`, `warningsInfo`, `debugIdx`. I will also replace the "1. INPUT / 2. COMPUTE / 3. OUTPUT" banners with short section comments. The existing explanatory comments stay: Unwrap versus ScriptVariable, why outputs are written after the compute, why warnings are skipped on exception, and the stale-output-map guard. They carry real reasons.

The description strings all pass 78 as a second argument to `Desc.Wrap`. I want to drop that argument everywhere, so the width lives in one place. Before I do, I need to confirm that `Desc.Wrap` has a single-argument form, or an optional width parameter, and what its default is. If the default is not 78, the tooltips will reflow. I could keep the literal and only rename things, but then every component still repeats a magic number. Changing the width would mean editing dozens of call sites. So the default should live in Desc, and every caller should drop the literal.

The renames have to be mechanical, and a few spots are easy to break. The tuple deconstruction from `RunSection003` is positional, so the renamed targets must keep the same order: sections, rails, profiles, closed profiles, eyes, guides, wheelchair profiles, then the nested pipe log and warnings. `exceptionSummary` must still start as "none", because the SurfaceInfo gate compares against it and the Debug string reports it. The key names in the Debug string (`sections=`, `rails=`, `eyes=`, `warnings=`, `compute_ms=`, `exception=`) must not change, since people read or parse them. The null-book path must still add the S300 error and still write the empty lists, so stale results get cleared.

The same cleanup applies to the sibling components. In Section, the `gh_evo` and `gh_evv` locals become eye-offset names, and its infra banner becomes a plain diagnostics comment. Section analysis has `_diagIn` and `_pt_SSD2`-style index names that need meaningful replacements. Section Plus and Section analysis also carry the hard-coded width in their parameter and component descriptions. I should grep the whole project for `Wrap(` calls ending in `, 78)` and for leftover `gh_` and `_pt_` locals, so the convention ends up uniform.

A test should pin down that behaviour does not move. With no book, every output list is written empty and one ERROR warning with code S300 appears. With a book whose logic throws, the runtime message starts with "Compute exception: ", the Debug string reports `warnings=SKIP(exception)`, and the outputs are cleared. On a normal solve, the Debug string has the same field order and keys as before. A description snapshot with the default width matching the old output would catch any accidental reflow.